The XML packets returned by the cogit, such as those from AS_GetProviderNames and AS_GetParams, should always carry a readable table, even when they have no rows, and each provider should be listed exactly once. Clients need a stable shape to read, and the tests should hold the code to it.

Today the test helper Packet reads the packet into a DataSet and, if no table comes back, quietly returns an empty DataTable. That hides the case where a packet has no schema or table element at all. The provider-name check has a similar gap. It selects rows where name equals the test table and only asserts that the first match contains the name, so duplicate entries would still pass. The production side probably needs to write the schema, or an empty table element, into every packet and to stop emitting a provider more than once. I still need to look at how those packets are built.

Once the producer is fixed, the fallback in Packet should go. Returning data.Tables[0] directly makes a missing table fail loudly instead of looking like an empty result. For provider names I switch to Assert.Single on the Select result, so the test pins down that the created table appears exactly once. The column check from AS_GetParams, expecting id and name in order, stays as it is.